The main character's animation controller misbehaves in three ways. After switching animations, the stored animation length still belongs to the previous state. The "is this animation finished" check only reports true after the clip has looped as many times as its length in seconds, not after one play. Pausing twice and then unpausing leaves the character frozen. I want the length to describe the animation just started, "finished" to mean one full play, and repeated pauses or stray unpauses to be harmless.

In playAnimation the controller reads GetCurrentAnimatorStateInfo(0).length before calling m_animator.Play. That means m_animLength holds the length of whatever was playing before the switch. The fix is to take the reading after Play. I should still check whether the animator reports the new state's info immediately after Play or only after the next update, because anything that relies on m_animLength depends on that. In getIsCurrentAnimationFinishedByName the check compares normalizedTime against the clip length in seconds. Those are different units: normalizedTime hits 1.0 at the end of a single play. The right threshold is therefore 1.0f, which is independent of the clip's length.

pause(true) currently copies m_currAnimSpeed into m_prevAnimSpeed every time it is called. A second pause therefore saves 0, and the later unpause restores 0. I could add a separate paused flag, but m_prevAnimSpeed can serve as the marker itself. A pause saves the current speed only when m_prevAnimSpeed is 0, and an unpause restores only when m_prevAnimSpeed is greater than 0. This only works if m_prevAnimSpeed goes back to 0 after a restore and starts at 0. I need to confirm the rest of the unpause branch clears it, because otherwise the next pause would keep a stale speed. One edge case remains: a pause while the speed is already 0 saves nothing, so the following unpause does nothing. That seems acceptable.

The test should create an object with an Animator and the controller, set the animation length to 2, and play "Trip". After 1.9 seconds it should assert the animation is not finished, and after 0.2 more it should assert it is. It should then call pause(true) twice and pause(false) once and expect speed 1. A further pause(false) should leave the speed at 1.